The query properties panel appends a service URL line to the SQL text for server locations whose catalog uses endpoints. That URL is built with the full schema mode. It should use the combined schema mode, so the URL shown matches what the endpoint expects.

Today, when CatalogLocation is a SydadexServerLocation and Catalogo.UsesServerEndPoints is true, the routine appends five carriage returns and a formatted "service URL" line to sydadexSQL.Text. The URL comes from Catalogo.GetDataUrl(sydadexSQL.Text, SchemaMode.Full). The need is to request SchemaMode.Both instead, so the displayed URL carries the combined schema form rather than only the full one. Other files are renaming enum members at the same time (Success to Correct, Text to TextWithoutFormat). This probably belongs to the same enum rework, and SchemaMode.Full may be going away or changing meaning, so I still need to check where SchemaMode is defined.

The fix is a one-argument change. The condition, the five-CR separator and the literal format stay as they are. I still need to look for other callers of GetDataUrl that pass SchemaMode.Full and decide whether they should move too. A test should pin down that, for an endpoint-backed server location, the appended URL equals GetDataUrl with SchemaMode.Both. It should also check that non-server or empty locations get no URL line appended.